When a new scenario is saved along with its property details, the details end up with whatever ScenarioID the caller passed in, not the ID the save assigned. The details should point to the scenario that was actually saved, or they end up orphaned or attached to the wrong scenario.

Inside the loop over UpdatedScenarioPropDetails, each detail's ScenarioID comes from ModelScenario.ScenarioID, which is the incoming model. For an update that is probably the right value. For a new scenario, though, the caller likely sends a default or placeholder ID, and the real key only exists on existingScenario once the save has run. The fix is to take the ID from existingScenario, the saved entity, so new and existing scenarios both get the persisted key. Copying the ID back onto ModelScenario would also work, but it depends on the caller's object and hides where the value comes from.

I still need to confirm that existingScenario is always assigned, and already saved with its key filled in, before this loop runs on both the create and update paths. A test should create a new scenario with property details and check that every stored detail carries the newly assigned ScenarioID. It should also check that updating an existing scenario keeps its original ID.